GetEmpLogList fails when it queries employee change logs, because its select asks A01 for a DeptCode column, while the employee table's department column is Dept_Code. Callers should get the change-log list for a module, change type and notice state instead of a database error.

Today GetEmpLogList builds one select that joins EmpChangeLog to A01 on A0188. It filters on CHGTYPE and on the character of LOGFLAG at position ModuleId + 1. Among its columns it asks for A01.DeptCode. The A01 schema used elsewhere, including the new tests and the parameter helper, names the department column Dept_Code. So the statement probably errors before any row is read, and the whole list is unusable.

I could rename the column to A01.Dept_Code, but I plan to remove it from the select. That only holds if the code that fills EmpLogList never reads a department column from the result. I still need to check that, and if it does read one, renaming is the right fix. The joins and filters stay as they are. A test should insert an A01 row and a matching EmpChangeLog row with a suitable CHGTYPE and LOGFLAG. It should then check that GetEmpLogList returns that entry and not a SQL error.